The invoice list fetched from the 2C Solution service leaves out invoices sent today, because the search window ends at today's midnight. Invoices sent earlier in the day, including several sent in one run, should show up straight away when the list is opened.

Today the request to GetFattureParam sets DataInizio to one year before Today and DataFine to Today. Today is midnight at the start of the current day. If the service compares full timestamps, which seems likely, any invoice sent after 00:00 today falls after DataFine and is dropped. So the invoices someone has just sent are exactly the ones missing. The fix is to end the window at the last second of today with Today.AddDays(1).AddSeconds(-1). I prefer that to Now, because a small clock difference with the service could still cut off something sent moments ago. I also prefer it to Today.AddDays(1), which would reach into tomorrow's midnight.

If the service only looks at the date part, the new value still falls on today, so nothing gets worse. DataFineSpecified stays True and the start of the window is unchanged. A test should send an invoice today, open this form, and check that its SdI identifier appears in the table.